Several local variables and parameters in the version-selection helpers have misleading names. A variable holding the first word of a version string is called `readme`, and the list of version strings passed to the private `GetLatestVersionIndex` is called `strings`. This makes the code harder to read and review, especially the logic that picks the latest version. Related files have the same problem, with names like `indexE`, `p`, and `AppLibInfos_AppLibInfoList`. The names should say what the values are, and behaviour must not change.

In the extension methods that find the latest version index, each entry is split on the spacer with empty entries removed, and the first token is kept. That token lands in a local named `readme`, which has nothing to do with a readme. It is the first word of the version string, so I'll call it `firstWord`. The helper `GetLatestVersionIndex(IList<string> strings)` returns 0 for an empty list. Otherwise it splits each entry on "." into a major part and a minor part, using "0" when there is no minor part, tracks the maximum, and breaks ties with `VersionComparer`. Naming the parameter `versions` makes the tie-break read as comparing two versions, not two arbitrary strings.

This is a pure rename, so I'm not touching any comparisons or bounds. The redundant `versions.Count > i` guard inside the loop stays as it is, and so does the construction of a new `VersionComparer` on each tie. Cleaning those up could subtly change behaviour, and they deserve their own change. The parameter is private, and the renamed locals are local, so no callers are affected. Neither method's public signature changes.

The same pass goes across nearby files. `indexE` becomes `indexProvider` in both `Save` methods. The `Process` variable `p` becomes `process`. The lambda parameter `ProductNameExtensions` in the ".xml" filter becomes `filePath`. `AppLibInfos_AppLibInfoList` becomes `latestAppLibInfoList`. The `versions` lambda that selects `VersionIdentifier` becomes `app`, because it names a single app. `appAppLibDataFullName` loses its doubled prefix. No new tests are strictly needed, but the existing latest-version tests should still pass. Those tests should cover an empty list, a version with no minor part, and a tie on major and minor that `VersionComparer` resolves.